In single working mode, saving a salary record causes restored formula columns to lose their formulas. The config lookup drops the first three characters of the column name, so it never matches the saved key. The restore also never runs when the save throws. Formulas should come back in both cases.

Right now the override calls base.UpdateRecord() and then, in single working mode, walks the columns that salaryBusiness.DataTable no longer contains and adds them back. To find each column's formula it builds the lookup key with _dataC.ColumnName.Substring(3, Length - 3), dropping a three-character prefix. When the formulas are saved, though, the key is the full grid field name. So the lookup for a column like "XYZ_AB" asks for "_AB", finds no config row, and the column comes back with no expression and stays at 0 in every row. The fix is to look up by the full column name. Keeping the Substring and trimming on the save side instead would break formulas that are already stored.

The second problem is that the restore runs only after a successful base.UpdateRecord(). If the save throws, the dropped columns are never added back and the grid is left short of columns. Wrapping the base call in try/finally keeps the restore running in both cases and still lets the exception propagate. Column names shorter than three characters no longer reach Substring, which removes a possible out-of-range exception. A test should save a record with a formula column in single mode and check that the column returns with its expression. It should also force the save to fail and check that the column is still restored. I still need to check whether any existing config rows were stored under the truncated key.